The settings view no longer builds against the current core libraries. The application-mode enumeration no longer offers the Admin mode this view checks, and the backup result it compares against is no longer called OK. The SQL Server upgrade buttons (install and choose) should appear for a SQL Server database when the application runs in Office mode, and hidden otherwise. The "Backup complete" message should still appear after a successful backup. The project needs to compile and behave consistently with the other views.

In this view, the visibility of btnSQLUpgradeInstall and btnSQLUpgradeChoose depends on two conditions. The database type must be Core.eDatabaseType.SQLServer, and App.ApplicationContainer.ApplicationMode must equal eApplicationMode.Admin. If both hold, the buttons are Visible; otherwise they are Collapsed. After a backup, the view refreshes the last and next backup times. If b.BackupResult equals eBackupResult.OK, it shows a message box that names the folder built with Core.cUtils.ToPath from ServerBackUpLocation and the backup subpath. Both enum members have changed in the core libraries. Across the views, the application modes now resolve to Office or Device, the backup result's success value is Okay, and eDatabaseType uses Access where other code checked MsCompact.

The closest fix is to keep each expression's shape and only re-point the member it compares against. The SQL upgrade buttons are an administration feature, so I map them to Office. The other views are moving their settings-menu, shop-button and staff-notes checks to Office as well, while the Remote and SERVERLESS checks go to Device. I considered adding a separate mode flag or a helper method, but that would go further than the enum change requires. The SQLServer check stays as it is. The backup branch changes only its success comparison, and the message text and path building stay as they are.

Edge cases: in Device mode, or with a non-SQL Server database, both buttons must still be collapsed. Any other backup result must still skip the completion message. A test should pin down visibility for each combination of database type and application mode, and show that the completion message appears only for Okay. Other uses of the renamed members elsewhere in the project probably still need a look.